In the Player script, and in the collision handler of the restart script, local variables and handler parameters have unclear names like tergz, widi and widis. They make Flip and the kill-tag checks harder to read. Give them descriptive names and leave the behaviour exactly as it is.

Player.Flip toggles isFacingRight, copies transform.localScale into a local called tergz, negates its x and writes it back. OnCollisionEnter2D takes its Collision2D as widi and reloads the level when the other object's tag is "kill". The names say nothing about what they hold. I'll call the scale copy scale and the collision parameter col. The restart class (its name is spelled Resatrt) has the same pattern: its OnTriggerEnter2D parameter is widis. I'll rename that to col as well, so both kill checks read the same way. I'm not renaming the Resatrt class here, because other places may reference it. The Unity message signatures stay the same, so the engine still finds the callbacks.

This is a pure rename. The tag comparison, the jump impulse, ReloadLevel and the lose flag stay untouched. The jump comment about having no ground check is also left as it is. To confirm nothing changed, I'd check that the sprite still mirrors on Flip, that touching a "kill" object still reloads the scene, and that the trigger still sets lose to true.